The overridden method that computes a worksheet function's result is called AddSubscriber. That name says nothing about calculation, which makes financial functions like CUMIPMT and CUMPRINC, and every other function class, confusing to read and maintain. The method should carry a name that says it evaluates the function, used the same way across all function implementations.

In this file, DarkenFunction (which computes CUMIPMT) and Invoice (which computes CUMPRINC) each override AddSubscriber. It takes a TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId and returns the computed object. The body clearly evaluates the function, so the name is wrong, not the behavior. I'm renaming the override to Evaluate and keeping the signature, parameter names and bodies as they are. Changing only the name keeps the risk low. Adding an alias or a wrapper would leave two names for one operation, and I don't want that.

An override can't be renamed by itself. The abstract or virtual declaration in the base function class probably has to be renamed too, along with every caller in the formula evaluator. Every other subclass then has to follow: PPMT, the sheet-info functions, the #N/A stub, the constant-returning ones and more. I still need to check for any reflection or string-based lookups of the old name. For testing, the existing formula tests for CUMIPMT, CUMPRINC and the others should give the same results, and the build should fail if any override still uses the old name.